When the update check cannot fetch versionData.json or assetDatas.bin from the server, for example on a 404, the updater still goes on and tries to parse whatever body came back, and exceptions follow. A failed request should only be logged as a warning, with nothing parsed. Also, the UploadDate entry should never be downloaded as if it were an asset during an update.

In UpdateDownload, every request is judged by isDone. That is true even when the request failed, so a 404 body gets handed to JsonConvert or the BinaryFormatter and throws. The else branches already log uwrVersiontDatasCache.error as a warning, but they never run. I'll switch the condition to error == null, so failures fall through to the existing Debug.LogWarning. I'll also dispose each request once its result has been read. When comparing local and online asset dictionaries, I'll skip the "UploadDate" key. It is bookkeeping, not a file to fetch, and it probably always differs between builds. Separately, UnityWebRequestTask.StartInTask runs the request on a worker thread. It becomes an async method that yields on the calling thread, and it saves the body to savePath when useSave is set.

The tests should cover three cases: a missing versionData.json, a missing assetDatas.bin with no local copy, and the same with a local copy. Each should log "Warning: HTTP/1.1 404 Not Found" and produce no exception lines. The existing update tests should assert that no local UploadDate file appears.